Several forms, among them the operative availability grid, put their columns in order by chaining each column's DisplayIndex to the one before it. This chaining is needed because Mono gives a column exactly the index asked and then sorts every column by it, so a column given an index that another already holds can land on either side of that one. Every form writes out the same chain by hand, each with its own copy of the explanation. I want one shared way to say "these columns, in this order, after that one", so the Mono workaround lives in one place.

Today OpAvailability fixes DisplayName at index 0. It then sets JobTitle, Location, ContactStatus, MobileTel and Username each to the previous column's DisplayIndex plus one. Later, in two places, it places the seven day columns from WorkWeek.GetColumHeaders. The first day goes after Username, and each later day goes after the day before it. Compliance, WeekViewForm and RateSelection repeat the same pattern, and WeekViewForm uses a small loop with a "previous" variable. The logic is correct. It is just duplicated, and so is the long comment about Mono.

I'll add a module-level helper, PlaceAfter(grid, first, ParamArray names). It walks the names and sets each one's DisplayIndex to its predecessor's plus one, starting from first. This is WeekViewForm's loop made general. I keep the "just after the previous column" rule and don't compute absolute indexes, because the rule is what makes Mono agree with .NET. Absolute indexes would bring back the either-side ambiguity. In OpAvailability the detail columns become one call after DisplayName is set to 0. In both day-column loops each step becomes PlaceAfter with a single name, still anchored on Username for i = 0, so the order of placement does not change. The per-form comments shrink: the Mono explanation moves to the module's doc comment, and only notes specific to a form stay, such as Monday to Sunday after Job or ShiftId last.

The helper reads each predecessor's DisplayIndex after setting the previous column, so it depends on the grid updating indexes right away, as the old code did. A missing column name still throws, as before. A test should build a grid whose columns start in a scrambled order and call PlaceAfter. It should then assert that the resulting display order matches the list, checked column by column from the anchor, ideally under both Mono and .NET.